In RuleGameManager, onLoadRuleGame keeps the rule page address in a local named urlToAyetStudio. That name points to an unrelated service and misleads anyone reading the method. Give the local a name that says it holds the game's rule URL, and keep the behaviour exactly as it is.

Right now onLoadRuleGame starts the local as string.Empty. If TextLanguageManager is initialized and its MapText contains keyRuleGame, it takes that localized value. If the result is still null or empty, it falls back to defaultUrlRule. Nothing about the value relates to "AyetStudio". The name is probably left over from code that was copied in, and it suggests the URL opens an ad or offerwall page instead of the rules. I rename it to ruleUrl, which matches keyRuleGame and defaultUrlRule.

This is a pure local rename. The lookup order, the ContainsKey guard and the IsNullOrEmpty fallback stay the same, so behaviour cannot change. A local is private to the method, so no callers or serialized fields are affected. The method never uses the computed value after the fallback, so it probably still needs wiring to actually open the URL. That is a separate fix. No new test is needed beyond confirming it compiles.